Several match-3 test classes each carry their own copy of the same steps. They find the board and its host controller from the current activity, list the board's valid cells, and leave a level through the exit window back to the world. This is duplicated in the prelevel booster tests, the level tests and the power-up purchase tests. I want one shared version of each, so a fix or change to them applies to every test.

Right now PrelevelBoosterTests casts Activity() to IContextSeeker and calls FindContext for PlayBoard and Match3HostController itself. It also builds its own list of valid cells from board.Width and board.Height, filtered by IsValidCell. At the end it calls OnExitPerformed on FragmentMatch3Exit.IEnvironment and waits for Match3Manager's state to be None and the activity to be ActivityWorld. LevelTests already has private Board() and Controller() helpers doing the same lookup. Its SwapOnce builds the same cell list with an extra non-null-item filter. PowerUpPurchaseTests has its own Leave() and a hand-rolled wait for the active purchase fragment, which duplicates LevelTests' private Shown<T>(). LevelTests is already the place other tests go to for StartInTheWorld and InTheWorld, so I'll raise Board, Controller and Shown to internal there. I'll also add a Cells helper and a LeaveForTheWorld helper beside them rather than create a new utility class.

Cells should return only the valid-cell filter. SwapOnce then adds its own non-null-item condition on top, and the booster test's Bombs() check keeps working over all valid cells, including empty ones. Since Cells returns a list, the booster test keeps one snapshot across its repeated checks, as it does now. LeaveForTheWorld must keep the exact wait condition of both old copies. Once everything moves over, the unused Linq and Activities usings in PowerUpPurchaseTests can be dropped. No behaviour should change: the existing booster and purchase tests passing as before is the check.